In the ShanXiSheng settlement flow (2207), paying with a social-security card (certificate type "03") that has no insured area code fails before the settlement is sent. The card read should supply the missing area so that card authentication succeeds and the reader's ID number is used. A test should cover this case.

Before authenticating a social-security card through AuthenticationSbk, the interface code fills a missing insured area code from a fresh 1101 read. It currently takes the value from i1101Model.cardecinfo.insuplc_admdvs. For a social-security card that section is probably not what carries the area: it may be empty, or it may be absent altogether, which would throw. The holder's insuinfo entries carry insuplc_admdvs. So I take it from the first insuinfo entry, using null-conditional access and FirstOrDefault, which needs System.Linq. An empty list then gives a null area instead of an exception. I don't pick a particular entry by matching, because nothing available to me says which one should win. The first entry matches how a single-coverage holder looks.

In the existing test ShanXiShengSettlementAuthenticatesTheCardFirst I add a 2207 run with an InputMzjsModel whose mdtrt_cert_type is "03" and which has no area. VerifyYBPZPass should return true, and mdtrt_cert_no should end up as the reader's 610902199001011234. The test comment gets a mention of the card case as well.